The EDatabaseLib and EDatabaseEngine enums hold many alias names for the same values, such as eSQL, e_MsSQL, OLEDB, eOracle and SqlClient as an engine. Files each use a different one, which makes the code confusing. I want one canonical name per value, used the same way everywhere in the database layer and its tests.

Right now EDatabaseLib declares Unspecified, SqlClient, OLEDB and Oracle, plus a pile of aliases such as e_MsSQL, eOLEDB, OleDb, OracleClient and eUndefined. EDatabaseEngine has aliases too, including e_Default, Common, SqlClient/MsSQL and eUndefined. Every switch compiles because aliases share values. But a reader of one file sees EDatabaseLib.Oracle and in another sees eOracle, and naming the engine "SqlClient" blurs the line between the driver and the engine. I will keep one name per value: SqlClient, OleDb and OracleClient for the library, and Default, MsSQL and Oracle for the engine. These match the ADO.NET namespace names and the actual server. I will keep the numeric values as they are, so anything that stores or casts them still works.

Once the aliases are gone, every use of an old name stops compiling. In this file that means the prefix-replacement switch (OLEDB and Oracle) and the engine-to-index mapping (SqlClient). Connection params, CDBConnection, the command container helpers and the tests need the same rename. The compiler will catch anything I miss. The tests should keep their current assertions on the per-library SQL text and the connection strings, so they pin down that behaviour stays unchanged after the rename.